The proxy endpoints that forward paging requests to the backend's ListaSelAll put the Where and Order values into the query string raw. When a filter or sort contains characters such as spaces, ampersands, plus signs, equals signs or quotes, the backend gets a mangled or split value. The backend should receive these values exactly as the caller sent them, in every controller that forwards them.

Right now this action builds the backend URL by appending "&Where=" + Where and "&Order=" + Order directly, then calls wc.DownloadString. startRowIndex and maximumRows are integers, so they are harmless. Where and Order are free text, though, and often SQL-like. An "&" inside a filter starts a new parameter. A "+" probably turns into a space on the server, and "#" can truncate the value. The fix is to percent-encode each value with Uri.EscapeDataString and leave the parameter names and the integer parts as they are. I prefer EscapeDataString to HttpUtility.UrlEncode because it needs no extra reference and encodes spaces as %20 rather than "+".

The empty-check guards stay as they are. Null or empty values still omit the parameter, so EscapeDataString never gets a null argument. The same concatenation pattern appears in many sibling controllers, and each needs the same treatment. I should also check that the backend decodes query values the normal way, so nothing gets decoded twice. A test should send a Where containing "&", "+", "=", spaces and non-ASCII characters, and assert that the backend receives it unchanged.